The session-lookup method, in both the business layer and the data layer, is named goodGUI. It actually checks a session GUID and returns the matching username. The misspelled name confuses anyone reading or calling it. The method should carry the correct spelling everywhere it is defined and called.

In this business-layer class, goodGUI takes a guid. If the current state has no userName, it asks _userSQL.goodGUI for the matching username, and a non-empty result triggers the login setup through bizObject.setUserName. userFromCookie calls goodGUI with the cookie value and calls doLogout when the result is empty. The data-layer method is documented as returning the username for a session guid, or "" when there is none. So "GUI" is simply a typo for "GUID". I'll rename the method to goodGUID at the definition, at the call to the data layer, and in userFromCookie. The behaviour and the empty-string contract stay the same.

Because the method is public static, other callers outside this file probably exist. I still need a search for goodGUI across the project, pages and markup included, so nothing is left calling the old name. The data-layer method in the user.mdb namespace gets the same rename, or the call here won't compile. A test should show that userFromCookie still returns true for a known guid and still logs out for an unknown one.